In batch processing of ERP slips, when one slip fails and its ERP transaction is rolled back, the failed slip's local changes stay tracked. The next successful slip's save then writes them anyway. A failed slip's changes must never reach the database.

Today the unit of work has one shared `_dbContext` for the whole batch. Its doc comment says tracked entities are only ever cleared by creating a new instance. `RollbackTransaction` only calls `_dbContext.Database.RollbackTransaction()`. In the batch loops, the services roll back the ERP context (`logoContext`) on failure and carry on to the next slip. Whatever the failed slip changed on tracked local entities is still in the change tracker, so the next slip's save persists it.

I will add a method on the unit of work that calls `_dbContext.UntrackAllEntities()`, which probably detaches everything tracked. I will call it from `RollbackTransaction` and from both catch blocks in each batch service. Those catch blocks roll back `logoContext` directly rather than going through the unit of work, so they need an explicit call. The method stays public so they can reach it. Clearing the whole tracker is coarse. Entities loaded earlier that the next slip relies on get detached, so later saves won't see them, and that needs a look. I will also update the class comment.

A test runs two slips with a failing first save. It should assert one failure and one success, and that the second save updates only the second slip's id.